The filing-history test's sent 941 build uses the quarter ending 2024-03-31. That is a recent quarter and may be the same period as the freshly built 941 or other fixtures. When the periods can match, the assertions on the row's reporting date, the viewer title and the status-page text cannot show that each value comes from the sent submission itself rather than from another build. The sent submission should sit in a clearly separate quarter, Q2 2022, so a passing test proves the history shows that submission's own period.

The test sets up several builds side by side. There is a freshly built 941 whose reporting date the test reads from build.Return.PeriodEnd. There is a 941 that has been sent, whose submission is uploaded through GSService.UploadSubmission with a period end of 2024-03-31. There is also a WA unemployment payment build at 2024-06-30, plus an older W2 build and a form. The test then checks the sent row's Type, FilingType and ReportingDate. It opens the sent build with view_DoubleClick, expects the viewer title "Q1 2024 US 941 History", and expects the status page to contain "941 for the period ending 2024-03-31".

The weakness is the choice of date. I haven't checked what period the built return ends on, but it is probably a recent quarter, and 2024 Q1 could well match it. If two 941 builds share a quarter, a bug that reads the period from the wrong build, or from some default, would still give the expected values. The sent build's folder name and the payment's 2024-06-30 folder also sit close together. Moving the sent submission to 2022-06-30 gives it a date no other fixture uses. Then the reporting date, the "Q2 2022" title and the status-page wording can only come from that submission's own data.

I could instead compute the sent date from build.Return.PeriodEnd, for example by stepping back a year. But that keeps the expected strings indirect and harder to read. A fixed literal quarter keeps every assertion plain and readable. I pick 2022 Q2 rather than another Q1 so that the quarter number in the title changes as well as the year. That also exercises the mapping from the June 30 period end to "Q2".

Everything tied to the sent submission has to move together or the test breaks. That means the DateTime passed to UploadSubmission, the folder date string given to NewBuild, and the AtlasEFiling ReportingPeriodEndDate. It also means the expected ReportingDate in the row check, the viewer title, and the "period ending" text on the status page. The payment build stays at 2024-06-30, and the built, older and form builds stay as they are. The ordered path comparison needs no edit, because it uses the sent variable rather than a literal. The Type "941", FilingType "Return" and the submission-id check on the status page stay the same.

After the change, the test pins down three things. The history row reports the sent submission's period, 2022-06-30. The viewer title reads "Q2 2022 US 941 History", derived from that period. The status page the EFP service builds for the last submission names the 2022-06-30 period along with the submission id. Together these show that every period shown traces back to the sent submission and not to a neighbouring build.